Adding a new product price group goes wrong when the shop has price periods or sells products in more than one sale mode. When a group is added from current product prices, every copied price is saved under the first sale mode, so prices for other modes are lost or mislabeled. With price periods, the add can also fail outright instead of copying each period and its prices. Adding a group should copy every period and every current price in its own sale mode, and basing a group on another group should still copy that group's rows.

The page builds the new group's data as SQL text. In the branch that walks rsPriceGroupDate, it loops over each period and, for each product price row in rs, appends a VALUES tuple to sbSqlInsert. The seventh value in that tuple is always the literal "1", even though the source row carries its own SaleMode. A product priced in sale mode 2 is copied as mode 1, which probably collides with or shadows its mode 1 price. The fix is to write rs.Rows[k]["SaleMode"] there, the same way ProductID and ProductPrice already come from the row.

The statement terminators are also misplaced. Each price tuple ends with ");", so once a second row is joined with "\r\n ," the text reads "(…);\r\n ,(…)". That is not a valid multi-row insert. Meanwhile the productpricegroupdate insert in sbSqlInsertPack ends with ")" and no semicolon, so whatever is appended after it runs straight on. The tuple should close with ")" alone, and the period insert should end with ");". I am keeping the string-building approach and only correcting these pieces, because the batching on k % 1000 depends on how this text is laid out. I still need to check that the batch flush adds the closing semicolon before the next batch or statement. The branch for shops without price periods, and the based-on-another-group path, still need a look to confirm they already keep sale mode.

Edge cases include a product with prices in several sale modes, a NULL price (already turned into NULL), more than one period, and a name left empty. The empty name must still give the "Please insert Product Price Group Name" alert and create no group.

The tests should cover three cases. First, adding from product prices with no periods gives one group, "1 Retail 0", with rows for each price in its own mode. Second, adding with two existing periods and ddListBaseOn at -1 copies both periods with their dates, and copies all three prices under each period with modes intact. Third, basing a group on another group copies that group's rows, and ProductPriceID keeps counting upward from the existing rows. Each add should also show the "Add data success." alert and no error.